When the native call that builds a certificate context fails, the certificate wrapper's initialization does not notice and goes on as if it worked. The certificate code also still looks up constants in places that are being reorganized. A failed certificate load should report the Windows error, and the code should compile against the new constant layout.

Today, in Initialize, the result of NativeMethods.CertCreateCertificateContext is stored in m_pUserCert and checked only against null. It is a handle object, so a failed call probably yields an invalid handle rather than null. The null check then passes, and the code carries on with a bad context instead of returning AtlMethods.AtlHresultFromLastError(). I am keeping the null check and adding IsInvalid to it. Dropping the null check would throw if the interop ever does return null, so checking both is the more robust choice. A test should pass malformed encoded bytes and expect a failing HRESULT rather than success.

Two constant references also have to follow the reorganization. X509_ASN_ENCODING now comes from the WinCrypt class, replacing the old dwMsgAndCertEncodingType cast. CERT_KEY_PROV_INFO_PROP_ID moves to NativeMethods, which the WinCrypt header says holds the constants passed straight to native calls. Any other uses of the old locations elsewhere still need a look.